Word templates misbehave in two ways. A template meant for the versions of a type, named like "TEMPLATE#TYP#n#V Description", is never offered when a version is selected, so version documents cannot be produced at all. And when several items are selected and a template is filled, each document is written to a temp file named from the template plus a timestamp to the second, so documents made in the same second overwrite one another and only one survives. Version templates should appear on versions, and every selected item should get its own document.

The template support check in CimeraTemplate has a CIVersion branch that first asks whether mstrObjectKey ends with "#V". It then strips the last two characters and looks the rest up among the ancestors of the version's CIType. The file name does carry "#V" as the version marker. But the key kept in mstrObjectKey is probably already converted so that the "#" separators become ":", which would match CIType strings like "TYP:n". If so, the stored key ends with ":V", the "#V" test never passes, and version templates are rejected for every version. I still need to confirm that conversion in the constructor, but it is the only reading under which the ancestor lookup could ever succeed.

I could stop the conversion for a trailing "#V" instead. But the rest of the branch compares the stripped key with CIType ancestors, which use ":", so the key must stay in the colon form. The smaller fix is to test for ":V" and correct the field comment to say ":V" in the key and "#V" in the file name. Stripping two characters still works because ":V" is also two characters.

The overwriting comes from WordWriter. When no save-as path is given, it builds the target from the temp path, the template's name, a " yyyyMMdd-HHmmss" stamp and the template's extension. It then calls File.Copy with overwrite set to True. Filling a template for several objects in a loop easily finishes within one second, so every object lands on the same path and each copy replaces the last. Adding milliseconds or a GUID would also work, but milliseconds can still collide, and a GUID makes the name unreadable to users. I will keep the readable stem. If the file already exists, I append "-2", "-3" and so on before the extension until the name is free. The overwrite flag can stay, since the loop only ends on a name that does not exist yet.

Edge cases: more than two objects in one second each take the next number. Leftover files from earlier runs in the same second are stepped over rather than clobbered. A caller that passes rstrSaveAs keeps the old behaviour exactly, because the new logic sits inside the empty-target branch.

For tests I want a helper that behaves like the menu item. It writes a template into a PlugIns folder, reloads plug-ins, takes the single template and asserts IsSupporting on the objects. It then calls CimeraCommonFunctions.FillTemplate and collects the temp files that were not there before, using a pattern of the stem, " *" and the extension. The "-n" suffix falls inside the wildcard, so numbered copies are caught. It returns their texts sorted, deletes them, and in a Finally removes the template file from the plug-ins directory.

Plain text templates are enough to check field substitution. One test creates an application, saves version "1.0" and fetches it. It builds the template name by turning the version's CIType colons into "#" and appending "#V", then expects "Version: 1.0". A second test creates servers "iota" and "kappa", fills a "TEMPLATE#TYP#SERVER" template with both, and expects two documents, "Name: iota" and "Name: kappa". With the old naming, only one of those documents would remain.